IRS units are handled like generic devices during connection and diagnostics. The magnetometer query (?mag) is sent only to FOG_DSP units, and at the end of diagnostics IRS units get a hard restart instead of just leaving debug mode. IRS should get the same treatment as FOG_DSP in both places.

Today two places check zImuDevice.eDevicetype against eDeviceType.FOG_DSP alone. The magnetometer block sends "?mag" and waits a second, but only while intConnectionRetrys is below 2. The end of the diagnostics routine either writes "=debug,0" to a DSP unit or sends every other unit a hard restart, then waits 4 s in two halves with DoEvents and clears the port buffers. An IRS device falls into the "other" branch both times, so it never reports magnetometer values and is restarted when it should only leave debug mode.

Rather than adding "|| IRS" at each site, I'll use a single predicate, IsDspOrIrsDevice(), so the two checks cannot drift apart. The comment near the restart branch needs to say DSP or IRS. The enum now has aliases equal to IMU_1775, and I need to confirm they don't affect this predicate. Other FOG_DSP checks in the project probably deserve a look too. A test should confirm that an IRS device gets "?mag" on early retries and "=debug,0" with no restart, and that non-DSP devices still get a restart.